The UI tests for the typing practice windows have two gaps. First, the key drill test checks the prompt text and the key highlighting, but it never checks the finger guide dots on the home-row hands. If more than one dot lit up, or none did, the test would still pass. Second, three theory tests each repeat the same open-then-start setup and pick the window through a clumsy type-to-menu-name mapping. I want the dot display covered by the drill test, and I want these tests to name the menu entry directly and share the start setup.

Three theories build their windows the same way today: ClockReachingZeroEndsTheTest, EscAsksBeforeClosingAndTheBorderIsPainted and ExportWritesTheResultToTheChosenFile. Each takes a Type parameter of FirstPractise or Keyboard2. It turns that into a menu caption with a ternary ("Key Drill" or "Word Test"), opens the form through Open<Form>, and clicks "Start". The Type is only ever used to pick that string, so it is an extra step. Anyone reading the test output sees type names instead of the menu entries the user actually clicks.

I'll make those theories take the menu caption itself as the inline data. I'll add a small static helper, Start, that opens the form by menu and clicks Start. Each test's setup then shrinks to a single call. I could keep the Type parameter and move the mapping into the helper. That would keep the ternary alive for no benefit, though, because the tests only need a Form and drive everything through Field, SetField and Click by name. The helper returns Form, which matches what the tests already use. Tests that need the concrete type still open it the old way through Open<T>, and I won't touch those.

For the drill, the loop in MainWindowMenuOpensBothPracticeWindowsAsChildren reads the current character and checks txtTarget. At that same point I want to assert that exactly one of the ten finger dot PictureBoxes is visible. Those are dotL1 through dotL5 and dotR1 through dotR5. Assert.Single over the names filtered by Visible pins down "exactly one". That catches both a stale dot left on from the previous key and a character that maps to no dot at all.

One edge case is the space character. Its prompt reads "Type : SPACE", and the assertion still expects a single dot, presumably a thumb. Whether space maps to a dot, and to which one, still needs a check against the drill form's mapping before I rely on the assertion. Another edge case is visibility. The Visible getter on a WinForms control reports false if the parent isn't shown. The drill form is an MDI child that has been opened and is being typed into, so I expect the dots to report their own state correctly. The field names have to match the form's designer fields exactly, since Field resolves them by reflection. I also need System.Linq for Where, and the file already uses OfType, so it is probably imported.

Nothing outside the test file needs to change. The refactored theories should still cover both windows, with one case per menu entry. They should behave the same as before: the clock running out disables txtInput, Esc prompts before close, and export writes to the chosen file.